The event-notification loop in the logging server occasionally crashes or misbehaves when a client unsubscribes or disconnects while events are being delivered. The loop should keep running cleanly and deliver each batch to a consistent callback, whatever happens to the subscription at the same time.

The background loop wakes every 250 ms and reads the eventChangedCallback field several times: once in the null check, again as the lock target, and again to call OnEventChanged. If another thread clears or replaces the field between those reads, lock gets a null argument and throws, or the call lands on a null or different callback. That callback may also not be the one whose lock is held. Taking a snapshot of the field into a local at the top of each iteration and using only that local for the check, the lock and the call closes the gap. I prefer this to guarding the field with a separate lock object, because it changes less and leaves the current locking on the callback as it is.

The snapshot means a batch can still go to a callback that has just been unsubscribed. The existing try/catch around the call probably deals with a dead channel, but that needs a look. A test should clear the field at the same time as the loop runs and check that no exception leaves the loop and that delivery goes on once a new callback is set.